One test in the dispatcher test suite, HandOffOfTheShippedFirmwareGoesToTheBuiltInType, should no longer be in the suite. It ties the suite to one shipped ixridor firmware folder, version 1.3.6, on disk. It should go so the suite checks only dispatcher behaviour and not that layout.

The test builds a BootloaderVersionMessage from the reply to a GETVERSION exchange. It calls IxridorFirmwareTypes.load with the test directory and "english". It then asserts that VersionHelper.getAssemblyFile resolves to dir/ixridor/1.3.6/ixridor.dll. That pins an exact firmware version folder and assembly name, which is packaging detail rather than dispatcher behaviour. Any change to which firmware ships, or where it sits, breaks this test even when the dispatch logic is correct. It probably also needs that folder layout to exist under dir to pass at all.

I considered loosening the assertion to a pattern instead of the fixed path. The test's whole point is the shipped firmware's hand-off, though, so a weaker form would check little. I'll delete it outright. The neighbouring tests, such as FailsCleanlyWhenTheDeviceDoesNotAcknowledge, stay as they are. I should check whether any other test still covers getAssemblyFile resolution, and whether helpers or fixtures used only by this test are now dead.